The milestone reward screens of the catacombs, the arena and the boss lair are each set up in several places that have drifted apart. They use different state machine transitions, different milestone screen prefabs and separately built windows of received rewards, and the same helper for that window is copied into several files. All three modes should get one milestone controller with the same states, screen and rewards window, so they behave alike and a fix lands in one place.

Today this file's `MilestoneRewards(Component owner)` builds a controller with its own machine, a `MilestoneRewardsUI` prefab and a rewards window from the local `RewardsPrefab`. The arena builds the same thing inline, with a different milestone prefab that adds `UIDesaturate`. The boss lair builds it inline too, with a horizontal layout, both reward collections on its milestone, and `"*"` as the source of `Finished`. `MilestoneScreens.Controller` is a fourth copy, and its rewards window turns on only `ownRewardCollection`. The machines also disagree on whether `Finished` can come from any state and whether `DisplayReceivedRewards` can follow `Finished`. Which one is right depends on the order in which `MilestoneRewardsController` fires its triggers. I'll make `MilestoneScreens.Controller` the single builder and use the most permissive set: `Finished` from any state, and `DisplayReceivedRewards` from both `Count` and `Finished`. That way no mode can hit a missing transition.

This file's `RewardsPrefab` becomes the one shared window, turning on both reward collections. The arena's copy, the crafting and sale screens' copy, and the bounty calls then go through it, and `MilestoneScreens` uses it instead of its partial setup. Whatever still calls `MilestoneRewards` here, probably the catacombs, needs a look and a switch to `MilestoneScreens.Controller` before I delete it. The arena and boss lair keep their own `giveRewardsAutomatically` and `rewardCategory`. A test should check that each mode's manager gets a controller whose animator has the same transitions, and that every rewards window has both collections active.